The `Update` overrides in the skill classes, such as `Activated`, name their first parameter `pahse`. It is a typo for `phase`, and it spreads into every use and into the doc comments. Correct the spelling so the code reads cleanly and stays consistent across all skills. Behaviour must not change.

In `Activated.Update`, the `PhaseBase` argument is named `pahse`. Inside the method it is only passed along, as the first argument to `Field.Instance.m_SelectCardListFlow.In` when the energy selection opens. Sibling skills repeat the same misspelling in their `Update` signatures, their `In` calls, and their `<param name="pahse">` or `@param pahse` doc lines. Renaming a parameter in C# is purely local: overrides match by type and position, not by name, so the override relationship with `SkillBase` is unaffected. The only real risk is a caller using a named argument such as `pahse:`. I still need to search the project for that before relying on the rename being safe.

I rename the parameter to `phase` in each override and update every reference and doc tag in the same place. A half-renamed method would not compile, so the build itself checks the code references, though not the doc comment tags. I also plan to grep for any remaining `pahse` in the other skill files and in `SkillBase` itself. No behavioural test applies. A successful compile, plus a check that no named-argument call sites break, is enough.